Log messages queued by the logging code never reach the log file. The background log thread starts, but its body is empty, so nothing is ever written. Queued entries should be written to the log without making the code that logs them wait on file I/O.

Right now LogThreadProc has an empty body. The thread exits at once, so entries pile up in m_logQueue and HandleLogEntry is never called for them. AddLogEntry probably enqueues under a lock on m_logQueue and then sets m_logEvent. I should confirm that before depending on it. The thread needs to loop forever: wait on m_logEvent, then drain the queue.

I take a snapshot of the queue with ToArray, clear it, and reset the event, all inside the lock. Then I call HandleLogEntry outside the lock, so a slow file write never blocks a producer. The reset has to happen under the same lock. If it happened after unlocking, an entry added in between could have its signal wiped out and sit in the queue until the next log call. Entries that arrive while I am writing simply set the event again and get picked up on the next pass.

A test should log something and wait for its text to appear in the file. The parser tests already do this through WaitForLog.